On the Share screen, which shows the enhanced image, the zoom in, zoom out, fit-to-screen and actual-size buttons change the hidden edit image instead of the one on screen. The Share button can also stay visible after leaving a stage that showed it. Print, email and camera failures are swallowed without a word, so the user has no idea why nothing happened, and a failed capture leaves the camera screen stuck. The camera list is rebuilt after printing and emailing without freeing the old one. Zoom should act on the visible image, the Share button should be reset, failures should be reported, and camera resources should be released.

Today the Stage setter resets a baseline of visibility flags and then lets each case override them. ShowShare is not in that baseline, so it keeps whatever the previous stage left. A stage that never mentions it inherits a visible Share button from the one before. The fix is to add ShowShare to the collapsed baseline next to the camera flags. The other way is to set it in every case, but that is the same mistake waiting to happen again. I still need to check that every case that should show Share sets it to Visible, because from now on anything left unset ends up collapsed. I will update the doc comment so ShowShare is no longer listed among the flags that persist.

The four view commands, ZoomInImageCmd, ZoomOutImageCmd, the fit-to-screen command and ActualSizeImageCmd, all branch on Stage == AppStages.PreView. They scale the enhanced image only in that stage and the edit image everywhere else. Share also displays the enhanced image, so its buttons change a scale the user can't see. I am widening each condition to PreView or Share. That follows the stage check these methods already use. Testing which image is visible would be a second way of deciding the same thing. The call after EnhanceDocument still sets Stage to PreView before fitting, so that path is unaffected, but its comment should mention Share. Zoom-out in the enhanced branch still has no lower bound. That stays as it is.

On errors, the print catch copies ex.Message into an unused local, and EmailImageCmd has a bare catch. A missing PageLiftSendMail.exe or a printer fault looks to the user like nothing happened. I will show the message with MessageBox.Show and the caption "PageLift", the same as the window code uses when graph setup fails. Routing errors through a dialog service would be nicer for testing, but it is more machinery than this needs. Both paths still fall through to CameraButtonEnableDisable afterwards.

CameraButtonEnableDisable replaces CameraDevices with a new DsCamera.Capture on every call and never releases the old one. It runs after every print and email, so capture objects probably pile up, along with whatever device resources they hold. I will dispose the existing instance first, guarded by a null check for the first call. The rotate helper has a similar leak: it builds a Bitmap from the enhanced stream and never disposes it. A using block around RotateFlip and Save fixes that. The returned MemoryStream belongs to the caller, so it must stay outside the block.

The capture path depends on the camera library changing with it. CaptureImage used to free its buffer on the ten-second timeout and then fall through to building a Bitmap anyway. Now it withdraws the request under a lock and rethrows. The view model has to catch that around CaptureImage, show the message and call RetakeCmd. By then the confirm flag is already set and resolution selection is disabled, and RetakeCmd should bring the live preview back. I should confirm that RetakeCmd restores the preview when no snapshot was taken. SetupGraph now throws as well, and the window's own catch handles that and calls Back.

Tests should check these points. Zoom, fit and actual size in Share change ScaleEnhancedImage and StretchEnhancedImage and leave the edit image alone. Moving from a stage that shows Share to one that doesn't set it leaves ShowShare collapsed. Repeated print or email calls dispose the previous CameraDevices. A capture that throws puts the screen back in live preview instead of the confirm state. The MessageBox calls make the failure paths awkward to unit-test, so those probably need a manual check.